The COM interop declarations for the barcode control mark their type-library and class-interface attributes with bare numbers such as 4112, 4096, 16, 2, 4160 and 0. Nobody reading them can tell what they mean without looking the values up, and one doc comment refers to "flag 16" in the same opaque way. I'd like these attributes, and that comment, written with the framework's named flag and enum values so intent is clear at a glance. The emitted metadata and COM behaviour must stay exactly as they are today.

Today the interop types in this namespace that carry TypeLibType or ClassInterface attributes give them as cast shorts. `_DBarcodeX` has `TypeLibType((short)4112)`, `_DBarcodeXEvents` has 4096, `_DBarcodeXEvents_Event` has 16, `CBarcodeXClass` has 2, and `ICBarcodeX` has 4160. `CBarcodeXClass`, `BarcodeXClass` and `_DBarcodeXEvents_SinkHelper` all use `ClassInterface((short)0)`. The summary above the event delegates also talks about "type library flag 16". The code works, but a reader has to decode the bit values to know whether an interface is hidden, dual or dispatchable.

The fix is to use the enum overloads that `TypeLibTypeAttribute` and `ClassInterfaceAttribute` already provide. Decoded, 4112 is FDispatchable (4096) plus FHidden (16). 4096 is FDispatchable alone, 16 is FHidden, 2 is FCanCreate, and 4160 is FDispatchable plus FDual (64). A ClassInterface value of 0 is `ClassInterfaceType.None`. I'll write the combinations with `|` so each bit is named, and change the delegate comment to say FHidden instead of 16, since it should use the same vocabulary as the attribute it points to. I'm not adding my own constants or wrapper attributes. The framework enums are the standard names, any reader of COM interop already knows them, and they keep the attribute's stored value exactly the same.

I'm leaving `BarcodeXClass`'s `TypeLibType((short)38)` unchanged in this pass. Only the `ClassInterface` attribute on that class moves to the enum. The numeric form still compiles to the same metadata, so it can be expressed with named flags separately if wanted. Nothing else should need to change. The `System.Runtime.InteropServices` namespace is probably already imported, because `ComVisible`, `Guid` and `InterfaceType` are used unqualified, so the enum names should resolve. It's worth a quick compile to confirm.

The main risk is getting a bit wrong when decoding a number: for example, picking FDual where FDispatchable was meant, or dropping FHidden from 4112. A wrong bit would silently change how the interface is exposed while still compiling. Ordering inside an OR doesn't matter. I also need to be sure the enum overloads store the same underlying short. For `TypeLibTypeAttribute` the flags enum maps straight onto the value the short constructor stores, and `ClassInterfaceType.None` is zero, so the result should be identical.

A test should pin this equivalence with reflection. For each type touched, it should read `TypeLibTypeAttribute.Value` and `ClassInterfaceAttribute.Value` and assert the integer values are still 4112, 4096, 16, 2, 4160 and 0 as before. For `BarcodeXClass` it should check that the value is still 38. That makes this purely a readability change, and it guards against a misdecoded flag slipping through.